When a drive diagnostic command fails and the response carries no parameter block, the NG handling crashes with a NullReferenceException while building the failure dialog. That exception then lands in the generic error handler, so the operator loses the specific NG message and the trial count. The failure should still produce the normal NG dialog, with empty sense data and the missing Last Access LBA and Is Retried details left out, instead of being reported as an unexpected error.

In the JigCustomException catch, the code reads cmdBlock.Parameter.SenseKey, Asc and Ascq to build the sense-code message. It then reads LastAccessLba and IsRetried, all with no null check on Parameter. When a failed response has no parameter block, the first dereference throws inside the catch. That new exception goes to the generic handler below, so none of the individual NG messages, including "number of trials", get added to caughtEx.

I want to guard every access with the null-conditional operator rather than wrap the whole block in an if. That way the sense-code message and the trial count are still added when Parameter is null. JigNgDialogMsgMaker.Drive.SenseCode then gets a tuple of nulls. I still need to confirm that SenseCode accepts nullable members and returns sensible text for them, and whether its parameter types allow this tuple to compile at all. For LastAccessLba, using Parameter?.LastAccessLba != null short-circuits, so the later direct accesses only run once Parameter is known to be non-null. IsRetried is a nullable value, so Parameter?.IsRetried.HasValue lifts to bool?, and I compare it with == true to keep the condition a plain bool with the same short-circuit guarantee.

A test should throw a JigCustomException with cmdBlock.Parameter set to null. It should check that the caught exception carries the sense-code message and the "number of trials" entry, and carries neither the Last Access LBA nor the Is Retried entry. A second case with Parameter present should show that the existing messages are unchanged.